The crafting menu's recipe buttons are not fully wired in the test host: a recipe's button has no canvas group to read, so a locked recipe cannot be told from one that can be made. Recipe buttons should come up ready to show and refuse clicks as the game does, so the tool belt recipes can be driven.

The scene wiring declares how view adapters get their references: some are placed closed, like the speech canvas group and the climb prompt, and the radial menus are handled in a loop. UCombinationButtonViewAdapter has nothing declared for its "_canvasGroup", so probably it ends up without one, and the adapter cannot mark a locked recipe's button as taking no click. With the tool belt and its pouches now crafted, each but the last unlocking the next recipe, the tests will meet a locked recipe beside one that can be made, and the click helper now prefers the last interactable button.

I will use SceneWiring.Place to put the canvas group on the same object as "_button", not Closed, because a recipe must stay visible and only its interactivity should change. A test should craft the tool belt and then the first pouch, checking that a click on a pouch name lands on the unlocked recipe rather than a locked one.